The bug reporter's mail password is written into the code as a fixed string, so changing it means editing and rebuilding. The mail server is already configurable on the shipped prefab. The password should be too, so each build can supply its own without code changes.

Today, when the reporter sets up `_smtpClient`, it builds it from the public `SmtpHost` field and port 587. It then attaches a `NetworkCredential` with a fixed account name and a literal password string, enables SSL and hooks `SendCompletedCallback`. The host is already a serialized field that the prefab fills in, but the password is baked into the source. Anyone deploying the reporter has to edit the code to make sending work. I'll follow the existing `SmtpHost` pattern: add a public string field for the password beside it, and pass that field to `NetworkCredential` in place of the literal. That keeps configuration in one place on the prefab. The account name stays fixed, as the code has it.

The edge case is a prefab where the field is never filled in. The field then reaches `NetworkCredential` unset, probably null, and the send probably fails authentication and reports through `SendCompletedCallback`. That is worth checking. The shipped prefab needs a look to confirm it gets the value. A test should pin that the credentials on the built client carry whatever value the field holds.